The routine that computes a fitted prediction for a parameter set is named ComputeYHat, which is cryptic next to the rest of the report code. The wanted outcome is a descriptive name for it so the prediction and gradient logic in the fit report writer reads clearly, with no change in behaviour.

In FitReportWriter the helper ComputeYHat(d) is called in three places. It runs once for the unperturbed prediction that the forward differences are measured from. It runs again inside the loop after d.FPT.Beta(p) is nudged by dStep. It runs a third time in the Else branch, where d.Yhat0 is taken from d.YYHat and d.SdErrYhat from d.FPT.SdErr. The name says little to a reader who does not already know that "yhat" means the model's fitted value. I am renaming the helper to ComputeFittedValue and keeping its single argument and its side effects on d exactly as they are. I am not renaming the d.YYHat, d.Yhat0 or d.SdErrYhat fields at the same time, because that would widen the change well beyond one routine.

The helper is defined elsewhere, probably in another part of this Partial class, so its declaration needs the same rename. I also need to search the project for any other callers, or the build will fail. Behaviour must not change. The existing tests on the standard error of the prediction and on the gradient should still pass unchanged, including the case where a perturbed prediction is missing and the gradient stays zero.